The saga's entry record and its kinds are nested inside the verse-rendering model, so any server or test code that records or reads entries has to reach through the renderer. I want them to stand alone in the namespace, so the server, UI and tests can share them directly.

Today Verse and Header take a VerseModel.Entry, and the window code uses VerseModel.Cat to count tabs and VerseModel.Entry for each loaded row. The server side is gaining a saga store that records, saves and loads entries, along with tests that build and inspect them. Tying that data to the class that phrases verses makes the model own something the server owns, and every use site ends up spelling the nesting. I'll move Entry and Cat up into the Chronicles namespace and change the references to the bare names. The alternative, a using alias in each file, would hide the coupling without removing it.

This is a rename only. The behaviour of Verse and Header, and the tab width math, stay the same. Other references to VerseModel.Entry or VerseModel.Cat probably still need a look. The tests should pin down that entries recorded by the server come back through SagaClient with the expected category and arguments.